The OneDrive connector's client actions no longer build against the current connector SDK. The SDK has renamed its enumeration members to PascalCase: the failed action result, the log levels, service status codes and document reference types now use new names, and the old all-caps or past-tense names are gone. The browse-setting handlers and the document output/import actions need to compile and behave exactly as before under the new names. The connector can't be shipped with the updated SDK until this is done.

In this action class, the method that opens the browse window returns ActionResult.Failed in two cases: when _connector.CreateClient reports that it could not build a client, and from its catch block. That catch block also logs the exception at LogLevel.DEBUG before reporting a user error. OnBrowseSetting writes its trace messages at LogLevel.TRACE, one before the browse form is shown and one with the returned drive id and item id. Its catch block uses LogLevel.DEBUG too. These names are what the SDK used to expose. The renamed members are ActionResult.Failure, LogLevel.Debug, LogLevel.Trace and, on the service side, names such as StatusCodes.Success. The old ones no longer resolve, so the project fails to build.

I am doing a plain one-to-one rename and nothing more. I could add local aliases or a compatibility shim that maps the old names, but that would keep stale vocabulary around, so I'll use the SDK's names directly. Control flow stays as it is. A selection is still stored as IdHandler.Serialise(driveId, itemId) and returns early. Any other outcome still falls through to the final cancel. Exceptions are still logged and surfaced with the same "ShowBrowseDialog Ex:" and "OnBrowseSetting Ex:" prefixes.

The same rename has to reach every sibling action: the output and import client actions, the standalone browse helper, and the service upload action. The service upload action also gets the status and document-reference renames, such as StatusCodes.Success and DocumentReferenceTypes.Custom. A clean build is the main check. A test should confirm that a failed CreateClient still yields the failure result, and that a confirmed browse stores the serialised id pair while a cancelled one leaves the setting unchanged.